The computer rival in the race scenes drops onto the waypoint line as soon as it starts moving, losing the height it was placed at above the track. It should keep its starting height above the track for the whole race, just as it keeps its sideways lane offset.

At setup the rival measures only its sideways offset from the first waypoint, as offset_x along vArrTra[0].right. Each frame it then places itself at vStart + vA * time_ plus that sideways offset along the current segment's right. Nothing carries the component along the waypoint's up, so any height the rival was given above the waypoints is dropped. In the race scenes the rival is probably placed one unit above the waypoints, so it sinks toward the ground line once the update runs.

I will measure the height the same way as the lane offset: at setup, take the dot product of the rival's position minus the first waypoint with vArrTra[0].up, and store it in a new offset_y. Each frame I add vArrTra[iCount - 1].up * offset_y. Adding a fixed world-up vector would also work on a flat track, but using the segment's own up keeps the rival level with the track if it tilts, and matches how the rotation already uses that up vector. Unlike offset_x, the height offset has no target to ease toward, so I don't lerp it. A test should place the rival above the first waypoint and check that its distance above each segment stays at that starting value as it moves along the track.